In the survey-week selection flow, the local counter that records whether the welcome page was already pushed is named `x`, so the daily-project logic is hard to follow. Give it a descriptive name so readers can see why the date check is skipped, with no change in behavior.

When a week is selected for a daily project, the code calls ControlForSurveyWelcome. If that returns true, it pushes SurveyWelcomePage and increments `x`. Later it checks `x == 0` to decide whether to fetch GetDateData and compare LastDate with Today. A comment above says the counter acts as a flag. With a one-letter name, though, a reader has to trace its uses to confirm that. Renaming it to welcomePushCount makes the check say what it means. The same cleanup of vague local names, such as the result variables and loop variables, is going on in other views.

I could turn the counter into a bool, or put the date check in an else branch. Either would change the code's structure, though, and I want a pure rename with identical control flow. The variable is local to this handler, so only its declaration, the increment and the comparison need updating. No test logic changes. Existing behavior should still hold: when the welcome page is pushed, the date fetch is skipped, and otherwise the date comparison still runs.